The grid size in the town generator is declared once, but the joint-linking loops repeat the same numbers as literals. Changing the grid dimensions leaves the linking pass at the old size, so it skips cells or reads out of range. Linking should always follow the declared dimensions.

In Start, w, h and l are set to 100, 30 and 100, and a comment warns that the joint-linking loops hard-code the same bounds. Those nested loops over x, y and z do use 100, 30 and 100 as literals and call arr.get(x, y, z) on each cell. If someone makes the grid smaller, the loops run past its edge. If they make it larger, the outer cells never get joints. The comment is the only safeguard, and it depends on people reading it.

The fix is to bound each loop by w, h and l, since those are the variables already used for the grid. Then the comment about changing both together no longer applies and should go. The lower-index-neighbour rule, which gives each adjacent pair exactly one joint, is unaffected.

A useful test builds a small grid, for example 3 by 2 by 3, and checks that every adjacent pair gets exactly one joint with no out-of-range access. It should also confirm that constrCount matches the number of adjacent pairs.